Some local variable names in the Image2Pdf995 code say the wrong thing and make it harder to read. One holds the path to pdf995.ini but is called PDFFile. One holds the opened Software\Pdf995 registry key but is called RunKey. Both should be renamed so each name says what it holds. Behaviour must stay exactly as it is. The point is that the next reader understands the code at a glance.

The first method asks Pdf995Routines.GetPdf995Path for the install root. It appends pdf995\res\pdf995.ini to that root and stores the result in a string named PDFFile. It then reads "User Mode" from the "Parameters" section of that path through GetPrivateProfileString. The name suggests an output PDF, which is wrong, so I rename it to iniFile. In GetPdf995Path, the key opened from Registry.LocalMachine at "Software\\Pdf995" is stored in RunKey. That name reads as if it were the Windows Run key. I rename it to Pdf995Key, and that covers its declaration, the OpenSubKey assignment, the null check and the GetValue("Path") call. Sibling files are getting the same kind of cleanup, with names like bob and L becoming printer and bounds, so these renames fit in with that.

I leave everything else as it is so the change stays a pure rename. That includes the error message "Unable to open the RUN subkey!", which still mentions RUN, and the fact that the opened subkey is never closed. It also includes the null dereference if the Path value is missing. Fixing any of these would change behaviour and belongs in its own change. Both renamed variables are locals, so no callers are affected. A build is enough to confirm that no old name was missed. Beyond that, a quick manual run should show the ini lookup and the registry path read returning the same values as before.